In the terrain patch generator, the UTM coordinates in the tile-building code have cryptic names: the patch centre is held in cx and cz, and each corner in e and no. Someone reading the vertex code cannot easily tell which is the easting, which is the northing, or how the two map onto the mesh's X and Z axes. The names should say plainly what each value is, with no change in behaviour, so the code is easier to follow and extend.

Right now the generator converts the centre lat/lon to UTM once, into cx and cz. Then, inside the per-tile loop, it converts each of the four tile corners into e and no and places the vertex at (e - cx, 0, no - cz). So cx really holds the easting and cz the northing, but the cz name mixes the output axis with the UTM quantity. And "no" looks like a negation more than "northing". Nothing is wrong with the arithmetic. The problem is that the X/Z-to-easting/northing mapping is only implied, and that is easy to get backwards when someone next touches this code.

I'll rename them to centreEasting, centreNorthing, easting and northing, all passed as out arguments to UTMConverter.latlon2utm in the same order as today. I'm keeping the subtraction exactly as it is. I also thought about pulling the corner conversion into a helper, but that is a bigger change than a naming cleanup needs. The corner variables are still declared on the same line as lat, and that stays, so the scope doesn't change. All the renamed variables are locals inside this method, so no other code needs to change. There is no behaviour to test beyond confirming that the generated vertices are identical. A check that a patch's vertex positions match the previous output would pin that down.